When a cluster member is taken down for maintenance, the async item replicator has no record of whether it is working on that member's behalf. State transfer work that serves a maintenance window should be tagged with the member being maintained. That lets the cluster tell it apart from ordinary replication and handle it correctly.

Today AsyncItemReplicator only knows its runtime context and its replication handler. Nothing on it says whether it is serving a member in maintenance, so the cluster cannot decide whether to keep, hand back or release this replicator when maintenance ends. The state transfer base class is getting the same marker. It is a MaintenanceInfo property that is null unless the work was started for a maintenance member, plus an AcquiredForMaintenance flag derived from it. I am mirroring that exactly, so both kinds of work are checked the same way.

I prefer a nullable MaintenanceInfo over a separate bool. It carries which member is in maintenance, and the flag can never disagree with it. Ordinary replicators are left untouched, with null as the default. Whoever acquires the replicator for maintenance still has to set the property and clear it afterwards. I need to check those call sites. A test should confirm that AcquiredForMaintenance is false by default, true once MaintenanceInfo is set, and false again after it is cleared.